This form's code has small readability problems that make maintenance harder. It has redundant casts: a parameter that is already the main form type gets cast back to that type, and a list's item count gets cast to an int. A private helper name, MoveLiboxItem, is misspelled. The code should read cleanly with no change in behaviour, as part of a wider tidy-up of the project.

In the constructor, `fm` is cast back to formMain before it is stored in m_frmmain, which suggests `fm` already has that type, so the cast does nothing. The OS loop also casts `comboBox_OS.Items.Count` to int, and the count is already an int. Both casts are noise that makes a reader wonder whether a conversion really happens, so I'll drop them. I should check the constructor's parameter type first: if `fm` were a base Form type, the assignment would need the cast after all.

The helper that moves items between listBox1 and listBox_Models is spelled MoveLiboxItem. I'll rename it to MoveListBoxItem. It is private and called only from the four button click handlers (button2, button3, button4, button5), so the rename stays inside this class and each of the four call sites needs updating. It's worth a quick search for other references, such as designer code, but a private method is unlikely to be wired there. The move-all flag and the selected-items check stay as they are. Nothing here should change runtime behaviour, so the test is simply that the project compiles and that moving selected and all items in both directions still works as before.